The reproduction and additional-material service code decides what to do by comparing status IDs against bare numbers such as 8, 9, 10 and 11. Nobody reading it can tell what these mean. The same number 11 also stands for a batch status in one place and a material movement status in another. Please make every status check and assignment in this service say which status it means, using the status definitions the project already has. Behaviour must not change: the same rows should be selected and the same IDs stored.

This service has several places where it filters or writes status IDs as literal integers. The pending-reproduction query keeps processes whose LastStatusId is 9 or 10. The save path has two branches. When LastStatusId is 10 it clears the current extra raw materials before adding the new list. When it is 9 it builds a fresh britevo_batch_process and sets isAdd. The new process status is 11 when the raw material list is empty and 10 otherwise. The additional-material query keeps rows with ReproductionNo above zero and status 11 or 10. In the issue path, material status rows get 11 on the return of a deleted issue and 8 on a new issue, and the process then gets status 11.

The trouble is readability and the risk of mistakes. The literal 11 means two unrelated things here. In the batch process status rows it marks that additional material was issued. In the material status rows written during issue and delete it marks a system return. Someone adding a new branch could easily copy the wrong meaning. The comments above the branches talk about "last status 10" and "last status 9" without saying what those states are.

The project already has status enumerations in SELRADEX.Utils, so I will import that namespace. Batch-level checks will use BatchStatus: QC_REJECTED for 9, REPRODUCTION for 10, ADDITIONAL_MATERIAL_ISSUED for 11. Material movement statuses will use MaterialStatus: SYSTEM_RETURN for the 11 on return and ISSUE_COMPONENT for the 8 on issue. The columns are ints, so each use needs an explicit (int) cast. I considered defining local constants in this class. That would duplicate definitions that probably exist for the rest of the code base and could drift from them, so reusing the shared enums is the better choice. Changing the entity properties to enum types would touch the data model and other files, which is more than this task asks for.

I have to check the numbers carefully, because the whole point is that nothing changes. Before relying on them, I need to open the enum definitions and confirm that QC_REJECTED is 9, REPRODUCTION is 10, ADDITIONAL_MATERIAL_ISSUED is 11, SYSTEM_RETURN is 11 and ISSUE_COMPONENT is 8. If any of these differ, the queries would quietly return different rows. The casts inside the Where lambdas are conversions of enum constants to int. Entity Framework should treat them as constant values in the SQL, just like the literals, but that is worth confirming against the generated query. The ternary that picks the new status keeps the same condition, RawMaterils.Count == 0, and only the names of its two results change.

Nothing else has to change, because the stored values are the same and no signatures are affected. The existing comments that mention statuses 9 and 10 still read correctly next to the named checks. I may leave them or reword them lightly. Other services probably use the same literals, and they could be cleaned up the same way later, but that is outside this service.

A test should pin down that behaviour is unchanged. The pending query should still return processes in status 9 and 10 and exclude the others. The additional-material query should still return status 10 and 11 with ReproductionNo above zero. Saving with an empty list should record status 11, and with items should record 10. Issuing should write 8 to the material status and 11 to the process status. Removing an issued item should write 11 to its material status. A simple check that each enum casts to its expected integer would also catch any later renumbering.